In MainController, GetNewDidYouKnow names its local variables AnswersSet and answers, though they hold did-you-know entries, not answers. The names should match what the data actually is, so the method reads correctly and is not mistaken for answer-handling code.

GetNewDidYouKnow opens a DataService, pulls the rows from GetDidYouKnow into an array, and copies them into a Dictionary keyed by index. It then sets TextDidYouKnow.text from entry 0. The locals are called answers and AnswersSet, probably copied from question/answer code, and that misleads anyone reading it. I rename them to didYouKnows and DidYouKnowSet. This matches the cleanup of vague names elsewhere, such as test becoming levels and gObj becoming Bg.

This is a pure rename, so behaviour stays identical. The method still reads index 0 unconditionally, so an empty table would still throw. I could restructure the method, since the dictionary adds nothing over the array, but I keep this change to naming only. Both names are local to the method, so no other code needs to change. No new test is needed beyond confirming the project still compiles and the did-you-know text still shows the first entry.